Campaign stage 1-3 opens with a first squadron (a wooden surprise box, an explosive can and an electric fence) in which no enemy shoots. The player meets that group without ever being fired at, so the stage's opening is flatter than intended. A pistol soldier should join that first squadron, spaced like the other enemies in the group.

The soldier's behaviour tests should then cover him as he appears in the real stage, not in a hand-made enemy list. The stage-1-3 tests should also expect the new soldier in the enemy order and among the enemies that fire.

Right now the pistol-soldier tests each build their own setup. They open the menu, set the enemy list to a single SoldierPistol at 0.5 difficulty through SetEnemies, and call PlayStage. Because he is the only enemy, they can refer to him as _enemies[0]. The stage 1-3 tests work from the campaign data instead. TheGroupsOfOneSquadronComeOneAfterAnotherAndAreClearedTogether expects exactly three types in the first squadron, each within start + 5 + 4i to start + 9 + 4i. The long run through the whole stage pins the full spawn order and the set of types that fired.

Once SoldierPistol is added to the first Squadron of stage 3 in the world setup, the soldier tests can play the real stage. I'll give them a small helper that plays campaign stage 3 and runs until a SoldierPistol has been seen. I'll add a second helper that finds him by type. Finding by type is required: in the stage he comes fourth, after the box, the can and the fence, so _enemies[0] would be the box. Indexing at 3 would also work today, but it would break silently if the squadron is reordered.

I could keep SetEnemies and just change the stage tests. That would leave the soldier tested only in a setup no player ever sees. Playing the real stage checks that he spawns, aims and fires when other enemies are around him, and it removes the same three setup lines from three tests. The stage plays at half difficulty, probably through PlayCampaignStage's own settings, so the existing expectations still fit. These are a burst of 2 to 4 shots and a first burst 1 to 1.25 s after the soldier appears. That still needs a look when I run it.

The burst timing assertion is the fragile part. It currently requires _shotTimes[2] - _shotTimes[0] to equal 0.2 to three decimals. Shots are probably recorded on the frame (1/30 s) in which each 0.1 s interval passes, not at the exact instant. After a longer run through a busier stage, the phase between the burst timer and the frames is probably arbitrary. I'll replace the exact check with a range from 0.2 − 0.01 up to 0.2 + 2/30 + 0.01, allowing each of the two intervals to end up to one frame late. The count of three shots and the aim check against the player position stay as they are. The auto-fire test already allows one frame of slack (1/30 + 0.01) on its first-burst delay. It only needs to measure from the soldier's own spawn time.

For the kill-mid-burst test, the blast has to be aimed at the soldier's enemy, and the wait has to watch that same soldier's enemy become null within 1 s. Watching _enemies[0] would watch the box instead. The test should still end with exactly one shot.

Other tests change with the data. The squadron test's comment, its expected type list and its loop bound go from three to four, and the soldier gets the same 4-unit spacing window as i = 3. GetNumSquadrons stays at 3. In the full-stage test, SoldierPistol goes between ElectricFence and BoatInflatable in the expected order and joins the fired set. That set then pins down the point of the task: the first squadron now has an enemy that fires at the player.